After a button group's selection is hidden, pressing Confirm or navigating to the next or previous button makes the group index its button array with -1 and fail. Confirm should do nothing while nothing is selected, and navigation should simply select the next or previous button.

In MyButtonGroup, HideSelect leaves selectedID at -1, but the update loop still presses myBtns[selectedID] whenever Confirm goes down. The existing comment already admits that the index fails in this case. The next and previous routines have the same flaw: they compute the following index and then call Deselect on myBtns[selectedID] before assigning and selecting the new one, so a hidden selection makes them index with -1 too. I'm guarding each of these three accesses with a selectedID != -1 check, rather than having HideSelect keep some valid index. A group that shows no highlight should not quietly fire a button on Confirm.

I'll fold the stale comment into a short note beside the Confirm condition. One thing I still need to look at is how next is computed from -1 in the loop above each Deselect. It probably starts from selectedID plus or minus one and wraps with the modulo, and it must land in range. A test should hide the selection, then check that Confirm presses nothing and that next and previous each select a valid button without error.